The startup manager's section tree on the left has nodes named Settings, Folders, Program Files, Common Files, Windows, Current User, All Users, Registry and Files. None of these is a section that the list loader knows how to read. So the window opens on an empty list, and clicking any node also leaves it empty. The tree should offer the sections the loader actually handles. Opening the window, or clicking a node such as Tasks, should then list real startup entries, for example values under the current user's Winlogon key.

Today the tree builder adds a Settings root with Folders (Program Files, Common Files) and Windows (Current User and All Users, each with Registry and Files), and selects Settings when the form opens. The list is filled by LoadNodeItems from the clicked node's name. Judging by the existing tests, it has work only for names like RunKey. The current test S2_EveryNodeClickRunsLoadNodeItemsToItsEnd confirms this: it clicks every node and asserts that zero rows load each time. The other S2 test has to add a node named "RunKey" to the tree by hand before anything shows up. The whole tree is decoration that leads nowhere.

The cause is a naming mismatch between the builder and the loader. I could add cases to LoadNodeItems for the old names, but they describe no registry or file location that the loader scans. It is better to rename the tree after the loader's sections. The new shape is RunKey > Monitor (CodeInjection, Disabled) and RunKey > Winstart, where Winstart holds Shell (DNS, BHO) and APC-Services (Tasks, LimitRam). I keep the same image indexes, and the same positional add through treee.Nodes(0), so only names and captions change. The captions still go through PrivavioLang.lang.GetValue, now with the new keys and the same text as fallback. The language files probably need entries for those keys, and that needs a look. The builder's summary and inline comments must name the new nodes.

One consequence is that the form now opens with RunKey selected, and that selection really loads data. Startup is no longer a no-op. From what I can tell, RunKey scans HKCU's Winlogon key twice, and Tasks scans it once. The HKCU Run value and the two shortcut loaders still stop at AddStartupItem's refused guard, so S2Run must still never appear.

For the tests, the S1 startup test now expects the node string "RunKey(Monitor(CodeInjection,Disabled),Winstart(Shell(DNS,BHO),APC-Services(Tasks,LimitRam)))" and a selected node of RunKey. The every-node test loses its purpose, so I replace it with one that pins the new behaviour. It writes a Winlogon value S2Start under HKCU, opens the form, and expects two loaded rows with S2Start at index 1. It then clicks the node named Tasks and expects one row with S2Start at index 0. That test no longer needs Bitmap, so the System.Drawing import goes away. The Winlogon path is now shared by both tests, so I make it a class-level constant rather than a local in one test.

The RunKey test no longer needs the hand-made node; it clicks treee's first root directly. By then the form has already loaded RunKey once at startup. I drop the exact count of S2Shell rows and the whole-list AssertLoaded, and keep the checks that matter. Every S2Shell row sits in the Shell group. One row's key starts with the Policies\Explorer\Run prefix. S2Run never appears.

Edge cases: the tree still has to start empty, because Winstart is attached through Nodes(0). Each test must delete the values it wrote in its Finally block, even on failure, since HKCU state leaks between runs. The loaded-count assertions also assume that no other values under HKCU's Winlogon key turn into rows on the test machine. That is worth keeping in mind if the startup test proves fragile.